The polyfilled NullableAttribute and NullableContextAttribute classes do not build, because their constructors assign NullableFlags and Flag but the classes never declare those members. The project needs them to compile so nullable annotations can be emitted and read back through the attributes' stored values.

Both classes are internal sealed partial attribute definitions in System.Runtime.CompilerServices. NullableAttribute's byte constructor sets this.NullableFlags to a one-element array, and NullableContextAttribute's constructor sets this.Flag to its argument. Neither class declares the member it writes to, so the assignments point at nothing. The classes are partial, so the declaration might be meant to live in another part. It still needs a look whether any other part of either class declares these members, because declaring them twice would also break the build.

I am adding a public readonly byte[] NullableFlags and a public readonly byte Flag. These names and shapes match what the compiler expects on these attributes, and readonly fields fit because the constructors are the only place that sets them. Properties would compile too, but fields keep the type the same as the compiler-generated versions. A test should build the project and read the attributes back through reflection, checking that NullableFlags holds the expected bytes and Flag holds the context value.